When a managed task reports progress straight away, the first report can arrive before the task is known. The task can be null inside the callback, or not yet registered. Early progress reports should always be attributed to their task, even when the action reports as soon as it begins.

Today createTask launches the work through _taskFactory.StartNew. The task may be running before the assignment to `task` completes, and before addTaskInternal registers it. The comment already admits the gap: a report sent before StartNew returns finds a null task. Registration afterwards does not close the gap. So a fast action's first callbacks can be lost or misattributed. Capturing the task earlier is not possible, because StartNew hands back the task only after it has started.

Instead I will construct the task unstarted with new Task, passing the same state and token. Run starts it only after addTaskInternal has registered it. I guard the start with a Status == Created check. A token that is already cancelled leaves the task Canceled rather than Created, and Start would throw there. The factory's scheduler and creation options no longer apply, so I need to check whether _taskFactory was configured with any. Other callers of createTask probably need to start the task the same way. A test should run an action that reports progress on its first line and assert the report is tied to the registered task. It should also cover a pre-cancelled token.